When a chart is larger than the control's client area and both scroll bars appear, scrolling all the way right or down does not reveal the chart's last columns and rows. The final strip stays hidden, short by roughly one page step. Users need to be able to scroll to the very edge of the chart and see it completely.

Right now the scroll bar ranges are set to the chart's overflow beyond the client area plus the thickness of the opposite bar. For example, hScrollBar.Maximum becomes output.Width - ClientRectangle.Width + vScrollBar.Width, with a floor of 1. That would be correct if Value could reach Maximum. A WinForms scroll bar, however, stops Value at Maximum - LargeChange + 1. So the furthest reachable offset falls short by LargeChange - 1 pixels, and that much of the right and bottom edge can never be shown. The fix I'm choosing is to add LargeChange - 1 to each Maximum. That way Maximum - LargeChange + 1 lands exactly on the overflow. The alternative would be to shrink LargeChange to 1, but that would change how paging feels. I keep the Math.Max(1, …) floor so a chart that fits still gets a valid range. I also update the worked example in the comment to the new arithmetic.

The same correction applies to vScrollBar with its own LargeChange. The existing test only counts the two visible bars. It should also drive each bar to Maximum - LargeChange + 1. Then it should compare the painted area left of and above the bars, sized with SystemInformation bar dimensions, pixel by pixel against the bottom-right corner of CreateBitmap's output.